Some local names in the object-copy and archive-writing code are vague or redundant. There is a boolean called just `b` that says whether a parent object was stored, a throwaway `temp` byte array holding the browser cache XML, and an extra intermediate variable before assigning an empty object copy. This makes the code harder to read and review. I want clearer names and simpler assignments, with behaviour left exactly as it is.

Three spots read poorly. When a child's ParentObjectGuid is looked up in processedObjectGuids, the out value lands in `b`, and the check `!b` means "the parent was processed but not stored". A name like bParentStored makes that condition read the way the comment beside it already describes. In the copy path, when bCopyOneToOne is false, the code builds an EmptyObject from mos.ObjectType and mos.EmbeddedObjectTypes into objCopyNoneOneToOne and then copies that into objCopy. I can assign it to objCopy directly. The local adds nothing, and its name is confusing. At the end of the archive writing, the UTF-8 bytes of the StringBuilder sit in `temp` before being written to the "__browser_cache__.auxiliary" entry. I'd call it browserCacheData to match its purpose.

These are pure renames plus one inlined assignment, all inside method bodies, so no callers or other files need to change. The TryGetValue semantics, the dictionary write of false for the child, and the Write call's offset and length are unchanged. I only need to make sure every use of each old name is updated within its scope. Existing tests around object copying, parent exclusion, and the browser cache entry's content should still pass. No new test is warranted beyond confirming the build and those tests.